The pre/post test scene test answers questions by calling each option's handler directly, so it never checks that a user can actually tap the options. The test should answer by tapping each option's button (slightly off centre), so that it exercises the real placement, size and tap wiring.

Right now the test waits until the question label reads "7 tens and 3 ones?" and the "73" option's collider is enabled. It then calls OnClickOption on the "37" option directly, and later does the same for "500". That proves the manager reacts to a choice. It does not prove the option buttons exist where a tap lands, have a usable collider, or are wired to OnClickOption. I want to go through GameScene.Tap on option.optionCollider.gameObject with the OffCentre offset, so a tap that only hits a zero-size or centre-only collider would fail.

For that to work, the scene builder has to lay the four options out in a row, 400 apart below the question. Each one gets mainParent set and its collider wired through TappedAt. TappedAt then has to size the box collider to the 300 by 120 widget with autoResizeBoxCollider and ResizeCollider, because an off-centre tap probably misses an unsized collider. The test's assertions stay the same: the second question's label and the result panel showing afterwards.